The player-rules test that checks the houses only allow jogging also asserts that running gives the rigid body a negative vertical velocity. That check is fragile, and the same test is trying to cover two things. Running's extra downward pull should be verified where the player actually runs on open ground.

The house-jogging test should then only cover whether running is allowed in each scene.

Today the theory runs in the backyard and in a house. It holds "Move Vertical" and "Run" for 0.5 seconds, then checks several things: IsRunning, that RigidBody.velocity.y is below zero, that CanRun matches the scene, and that CanJog is true. The velocity check is a single snapshot. It depends on the body still being in motion at that moment. Once the body settles on a floor, the velocity probably reads zero or slightly positive, so this is a poor way to prove that running pulls the body down.

Strengthening the snapshot here would keep mixing two concerns. Instead I'm moving that claim into the move-axes test in the job tests. That test will run in F_Forest and wait 2 seconds instead of 1. It will then assert that the player's y position is 0 to two decimal places and that IsGrounded is true, which means the pull holds the player on the floor. Here I'll drop the velocity assertion and rename the test and its comment so they describe only jogging in houses. The IsRunning, CanRun and CanJog checks for both scenes stay as they are.